The point skin code that draws the character heads is hard to follow and tune. Its locals are named num, num2, num3 and num4, so in the happy-bounce and ghost animations it is unclear which value is the phase length, which is the time within the cycle, and which scale applies to width or to height. The head-size and pointer-offset maths in the drawing code has the same problem. I want these routines readable, with names that say what each value means. How the heads are picked, animated and drawn must not change at all.

Today SetRandomPersonnage picks a random index into m_APersonnage, tries again if it matches m_LastRandomPersonnage, then applies it and sets a random timer offset between 0 and 5 seconds. PlayAnimHeureux and PlayAnimFantom each take a phase length, wrap Time.time plus m_DecalTimer into a cycle with Mathf.Repeat, and use the InterpolateFct easing functions to work out a width and a height factor, which then go to GeometryUtil.ZoomRect. The drawing method builds a 120-unit square centred on _RealPos, scaled by the reduced zoom. It draws the head, then moves the rect a couple of zoomed units toward the pointer and draws the eyes.

The logic is sound. The problem is that every local has a generic numbered name. In the animations, num is the phase length, num2 the time within the cycle, and num3 and num4 the width and height scales. A reader has to work this out from the ZoomRect argument order every time. The comments already describe squash, bounce, widen and ease back, so the names should match them.

I will rename the locals and nothing else. The chosen pick becomes pick, the phase length phaseDuration, the wrapped time cycleTime, and the two scales scaleW and scaleH. In the drawing code the sizes become size and halfSize, and the normalised direction toPointer. I considered lifting the 120, 0.5 and 1 into named constants or fields, since the code plainly treats them as tuning values. That would change the class's shape for no behavioural gain, and local names already say what the values mean. So the literals stay where they are.

The one thing that is not a pure rename is dropping the explicit (float) casts on the int size values in the Rect arithmetic. In C#, an int multiplied by a float is promoted to float before the multiply, so halfSize * _Zoom.x gives the same value as the cast form. halfSize is the integer result of 120 / 2, which is exactly 60, so no truncation sneaks in. The easing calls keep the same argument order, start values and deltas, and both animations keep their branch bounds. That covers the 2.5-phase and 2-phase cycles and the rest-at-1 default for any time past the second phase. The zero-vector case for toPointer, when the pointer sits on the point, behaves the same because only the name changes.

All these variables are locals, so nothing outside these methods refers to them and no other file needs to change. The fields m_LastRandomPersonnage, m_DecalTimer, m_RRect and m_CurrentHead are left untouched. I will keep the existing comments, which will now read more naturally next to the new names.

A test should show that nothing observable moved. For fixed values of Time.time plus m_DecalTimer, each animation should produce the same rect as before. Useful sample points are the start of the cycle, mid-squash, just after the first phase boundary, and in the rest window, checking widths near 0.9 and heights near 1.2 at the turn of the happy animation, and 1.14 and 0.84 at the turn of the ghost. For the drawing path, a given _RealPos, zoom and pointer position should give the same head and eye rects. That includes the pointer sitting exactly on the point. SetRandomPersonnage should still never pick the same index twice in a row when more than one character exists.